In the rank slot UI, the value used to pick a tier from the PvP grade table is held in a local called `temp`. That value is the player's rank in team mode and their points in the other modes, and the name hides this. Readers then have to work out which one the lookups for TEAM, SCUFFLE and PLUNDER compare against the min/max bounds. The variable needs a name that says what it holds, so the tier matching can be followed at a glance. Behaviour must stay exactly the same.

The slot's grade lookup sets a single int from `FightRankUI.Instance._state`. It takes `rank` when the state is TEAM and `point` otherwise, as the comment above it says. The switch then uses `System.Array.Find` over `Table<PvPGradeTableData>.DataList` to find the entry whose min/max range holds that value, and sets `_awardIcon.spriteName` from the matching icon field. The logic is fine. The trouble is that the local is named `temp`, which says nothing, even though it is the one value all three lambdas compare against.

I'm renaming it to `rankOrPoint` and updating every use in the TEAM, SCUFFLE and PLUNDER predicates. I thought about splitting it into per-case values, with rank computed in the TEAM branch and point in the others. That would duplicate the choice the ternary already makes in one place, so I'm not doing it. A plain rename keeps the structure and the inclusive `>=`/`<=` bounds exactly as they are. This is part of a wider pass that is replacing generic names like `obj` in several other UI classes. In those, the names become `slotObject`, `sceneObject`, `panelObject` and `stageObj`. This file's case is the same kind of cleanup.

Because the variable is local and captured only by these lambdas, nothing outside the method refers to it, and no other code has to change. I still need to check that every reference is renamed so the file compiles, and that no other local in the method already has the new name. There is no behaviour to test beyond the current one. At most, a check that each mode still picks the same grade entry and icon for a given rank or point would confirm nothing moved.